The local config loaders call their WWW request variable `wwwDate`. The name is misleading: the variable holds a request, not a date. It should be renamed to a clear name in the shop reference manager and in the sibling managers and ConfigOperator, so the loaders read clearly and consistently.

In ShopReferenceManager.loadLocal the coroutine creates a WWW for the path and yields on it. It checks the variable against null, logs when its bytes are null, and decodes the bytes through ToObject<T> into a ShopReferenceManager whose data it copies. The variable name `wwwDate` is unclear; `www` names what it is. The other reference managers and ConfigOperator repeat the same pattern with the same name, so I rename it everywhere the pattern appears rather than in this one file, keeping the loaders uniform.

This is a pure rename, and behaviour must stay identical. The null check on the WWW object, the bytes-null log, the cast with `as` and the dereference of cf.data all stay as they are. So do the log strings, including the one that still says "wwwDate.bytes". There is nothing new to test. A build plus a run that loads each config locally and yields the same data as before is enough.